The enemy tests enter a level assuming a freshly started game. A new process starts with the joystick control scheme on, but the tests do not force that state. Earlier tests or shared state can leave another input mode active, so a test's behaviour depends on run order. Each test should start from the fresh-process input state.

Enter boots the game and goes into level guan through the loading scene, the same way the lobby does. It hooks Ui_HUD, marks it resident, and waits up to 500 frames (or ticks) for Ui_HUD to become the active scene. Nothing in it sets the input mode. InputManager's joystick state is probably static, so it survives from one scene test to the next. If an earlier test, or some path through the lobby, switches the control scheme, later tests run the HUD and the bear under a different input setup than a real new process would give them. That makes failures depend on test order.

The simplest fix is to call InputManager.joystickPlay() at the very top of Enter, before any scene hooking, so the HUD initialises under the same scheme as a fresh process. I'm not resetting the state in a teardown, because Enter is the single entry point every test already goes through. I'll also update the comment so the assumption is written down. Whether joystickPlay does more than set a flag still needs a check. A test that switches schemes and then calls Enter again should find the joystick on.